The DentureViewerViewModel partial class uses unreadable backing-field names, including the timestamp that throttles viewport syncing. Nobody can tell what these fields hold without reading every use. Give them descriptive names so the view model is easier to maintain, and keep its behaviour exactly as it is.

The throttle method subtracts the stored time in e4BlZL2UK3 from DateTime.Now. It returns early if fewer than 500 ms have passed. Otherwise it calls SyncAllViewportsWithThis and only then writes DateTime.Now back into the field, so skipped moves don't push the next sync further out. The logic is fine. The problem is that e4BlZL2UK3 says nothing about what it stores. I'm renaming it to lastWheelZoomTime, in line with the other backing fields of this partial class, such as stepIndex, zoomFactor and gridOn. The field is probably declared in another part of the class, so that declaration and every other reference need the same name, or the build breaks.

I'm deliberately not rewriting the throttle, for example with a Stopwatch or a shared throttling helper. Mixing a rename with a behaviour change would make both harder to review. A test should still pin the existing semantics. A move under 500 ms after the last sync does nothing. A move at or after 500 ms syncs. The timestamp changes only when a sync actually runs.